The store cannot be shown. The HUD's recharge and add-gold buttons ask the server for packs and goods, but the store never appears, because the window manager has no canvas or layer panels to put old-system windows on. The buttons should open the store on the popup layer, and closing it should remove it from the screen.

Today `initAllWindows` in `WindowManager` does nothing. `mGloabCanvas`, `mCanvasScaler` and every layer transform (`mPanelHUD`, `mPanelPopup`, `mPanelNotice` and the rest) stay null, and no window is registered. An old-system window like the store therefore has no parent to attach to. I'll instantiate the `UIRoot` prefab from Resources and mark it `DontDestroyOnLoad` so it survives scene changes. Then I'll take the `Canvas` and `CanvasScaler` from it, find each panel by its child name, and register `WinNames.GameStore`. Loading the prefab rather than building the panels in code keeps the canvas and scaler settings in the asset, probably where they belong.

There are risks. If a child name doesn't match the prefab, `Find` returns null quietly. A second call to `initAllWindows` would create a second root, so I need to check that it runs only once. Closing is also broken: `BaseWindow`'s teardown clears its fields but leaves the instantiated prefab on screen. It must also destroy `mWinPrefab`.

The test should pin down the full flow. The recharge button shows the pack cells, the close button removes the store from the screen, and the add-gold button opens it again on the mall goods.